The boot tests never check what happens when the server's general config turns cheats on or off. With cheats enabled, the game should unlock all games, levels and items and apply the served cheat switches, such as demo mode and player damage. With cheats disabled, every switch should keep its built-in default even when the served values differ. Without coverage, a regression in either direction would go unnoticed. These tests also need each test to start from clean static state, so that unlocks or switches set by one boot cannot carry into the next.

Before each test, the setup loops over PersistentData, UserSettings, ConfigDownloader and CoLock and calls RunTypeInitializer on each type. Re-running a static constructor only reassigns fields that have an initializer or that the constructor body sets. A static field with no initializer, or one that boot writes to later, probably keeps whatever an earlier test left in it. That is harmless while every test boots the same way. Once one test boots with cheats on and another with cheats off, leftover unlocks or UserSettings switches would make the off case pass or fail depending on test order.

To fix this, before running the type initializer I set every static field on those types back to its type's default: zero or false for value types, null for references. I skip literal constants because they cannot be assigned, and init-only fields because writing them through reflection is not something to rely on. Re-running the initializer then restores declared starting values on top of a blank slate. The alternative is a reset method on each production class, but that adds test-only surface to game code and must be kept in sync by hand. Doing it by reflection keeps the concern inside the tests. One gap remains: a readonly static collection that boot fills would keep its contents unless the initializer replaces it. That still needs a look on these four types.

For the served config I want to reuse the helpers in the config tests that write a downloaded file and build a served copy of a shipped config with text replaced. They are private now, so WriteDownloaded and Served become internal. The served general config gets an "AndroidShipping" block inserted ahead of "Global", with CheatsEnabled as a string and a CheatsConfig. That CheatsConfig sets every switch against its default: out-of-fuel, flipped-over, instant-death and vehicle-destroyed off, all three unlock switches on, both damage switches off, IsDemo on, AutoSelectItems on, and DemoGameID "L0002".

Setting everything against its default is the point. Whichever way a switch ends up, the test can tell whether the served value was applied or ignored. The enabled test should pin down several things: F0003 is unlocked and at least one game counts as unlocked, item UVAW1001 is unlocked, and F0003's progress reads 30. It should also pin down that player damage and out-of-fuel are off, demo mode is on, and the demo game is L0002.

The disabled test asserts the mirror image. F0003 is locked and no game counts as unlocked, the item stays locked, and progress is 0. Player damage and out-of-fuel are on, demo mode is off, and the demo game stays F0001. This second test is also the one that would catch leaked static state if the reset were missing.